When a goods item is set up directly from an icon name, a description and a count, rather than from an item info object, its icon texture is never released when the item's resources are freed. Those textures leak and can stay bound to the slot. Freeing resources should release the icon and reset it to the default, whichever way the item was filled.

FreeResourcesAll only cleans up when m_CurItemInfo is set. In that case it releases the texture under m_CurItemInfo.m_strIcon, unregisters LoadIconFinish, turns off the loading texture and clears the field. The setup path that takes an iconName calls FreeResourcesAll, enables the loading texture and then starts IconLoader.LoadTextureAsync(iconName, LoadIconFinish). It never stores the name anywhere. So a later free has no key to pass to ReleaseTexture, and the texture, plus any pending callback, is left behind.

I'll keep the requested name in a new field, set right before the async load. In FreeResourcesAll I'll add a separate branch that resets the icon to m_DefaultTexture, releases by that name with the same callback, disables the loading texture and nulls the field. Because that setup path frees before it loads, the previous icon is released before the new name is stored. It is a separate branch rather than folded into the m_CurItemInfo check because either path can be the active one. Probably only one field is set at a time. If both were set, each release would simply run once.

A test should fill the item by icon name, free it, and check that the texture is released, the default icon is showing, and a second free releases nothing.